The generated store controllers are full of explicit casts that do nothing. Strings are cast to string. Values are cast to interfaces their type probably already implements. Responses and models are cast to the types they already have. These casts make the generated views hard to read. Worse, an explicit cast lets the compiler accept a conversion it would otherwise reject, so a real type mismatch could surface only at runtime. I want the redundant casts gone, with behaviour and rendered output unchanged: same attribute values, same text, same node bindings.

Right now the span and label setup in this controller wraps almost every assignment in a cast. The result of JsonHelper.SerializeToHtmlAttribute<List<object>> is cast to string before it goes into the "data-sentencevalues" attribute. The literal "tblMBPIT_trMBPMIR4_tdMBPMIC9_spnReference" is cast to string. A freshly built MVCViewElementNodeIdentifier is cast to INodeIdentifier before it is stored on Reference.NodeId. The conditional that picks MBData.Value.Reference or null, and the one that picks PaymentValue or null, are each cast to IValueWrapper<string> before landing in the span's Text.

None of these casts changes behaviour, as far as I can tell. The serializer probably already returns a string, and a string literal is a string. The identifier type probably implements INodeIdentifier, so the conversion is implicit. The wrapped values are probably typed as something that already converts to IValueWrapper<string>. The cost is readability, plus one less obvious risk. An explicit cast to an interface compiles against any non-sealed class even when the class does not implement the interface. If one of these wrapper types ever stopped implementing IValueWrapper<string>, the code would still build and throw an InvalidCastException at runtime. With the casts removed, the compiler checks each conversion.

I could keep the casts and suppress the noise, or move the casts onto individual ternary branches. Neither gains anything. Plain assignment is the form that lets the compiler verify the types, so I drop the cast entirely.

The ternaries need care. A conditional of the form "cond ? x : null" takes its type from x. For the plain assignment to compile, the static type of Reference and of PaymentValue has to convert implicitly to IValueWrapper<string>. I expect it does, and the build will confirm it. The null branch still yields null, so Text stays null when MBData has no value, when its Reference has no value, or when PaymentValue has no value. The following "is StringFormatValueWrapper" checks look at the runtime type, so they behave as before. The NodeId assignment keeps the same guard, the same Name string and the same identifier object, so the span-to-node binding by Id is untouched.

The same cleanup belongs in the sibling generated controllers. In the folder toolbar, the cast of SelectedFolder.Value to FolderModelGenerated is redundant. The search text boxes cast SearchCriteria.Value to the query-parameters model over and over. The shopping cart init handler casts resp to InitShoppingCartDetailModelResponseMessageGenerated before each property read. Each of these should become a direct access. That only works if the declared types already expose those members, so I'll check each one compiles without the cast rather than assume it. The comment in the shopping cart handler describes the cast and the InvalidCastException it can throw. Once those casts go, that comment no longer matches the code and needs a look. I don't need to strip every cast in one pass. Any cast that still compiles and behaves the same, such as a remaining one in the ShoppingCartItems condition, can stay for now.

For tests, the main check is that the generated controllers build. Beyond that, a rendering test should pin down that the "data-sentencevalues" attribute text is identical for a StringFormatValueWrapper value. It should also confirm that Text is null, not an empty string, when MBData, its Reference or PaymentValue is absent. Finally, it should confirm that an enabled Reference still gets a NodeId whose Name equals the span Id, and that a disabled or missing node leaves NodeId as it was.